In the BankCredentials struct, the private field that backs the ExtratoCredentials property uses an abbreviated name, while the neighbouring fields spell their names out. The field should be renamed to match, so the struct reads consistently and is easier to maintain. Behaviour must not change.

BankCredentials keeps each credential group in a private field behind a public property. The ExtratoCredentials getter lazily creates an instance through a null-coalescing assignment, and the setter stores the value. The other fields follow the full-name pattern (_boletoHibridoCredentials, _pixCredentials, _sisPagCredentials), but the extrato field is called _extCredentials. That breaks the convention and makes it less obvious which property the field belongs to. Renaming it to _extratoCredentials fixes this. I change the declaration and both accessors, and nothing else. The public ExtratoCredentials property keeps its name, so callers are not affected.

The field is private, so the only other references would be inside this struct. I should search the struct for any remaining use of _extCredentials, for example in a constructor or a helper, so the code still compiles. I don't need new tests. Any existing test of the property should still see the lazy creation of a new ExtratoCredentials and the round trip through the setter working the same as before.